Window 19, the missions and achievements window, has no test coverage for its achievement tab. Only the missions panel's wood-cap warning is tested today. We need a test that opens the window the way the game does and presses the achievement tab. It should check that every achievement that is not a star of a chain is listed as its own row. Each row should show its name and the line its mode writes, and a done achievement should show its finished line. Without this, changes to how achievements are grouped or described can break the tab without anyone noticing.

The mission test file has one scenario for window 19. It builds a bare UIPlayerMission on a GameObject by hand, wiring the grid, draggable panel, detail labels, rewards and reminder. It then opens the window and sends ReceiveMission. All of that wiring sits inline in the one test. That is fine while only the missions panel matters, but the achievement tab lives in the same window. The real window is a UIMissionAchievement that holds both a missions panel and an achievements panel behind three checkbox tabs. To test the tab I have to open that whole window, not just one panel.

I first move the mission wiring out of the existing test into a helper, BuildMission, so the old test and the new window builder share it. While doing that I also wire missionProgressLabel. The panel probably touches that label once it shows a mission inside the full window, and leaving it null would likely throw. Next comes a matching BuildAchievements helper. It wires listPanel with a UIPanel, the grid, the reminder, and a row prefab with its name, description, score, process bar and bar label, resource icons and empty star arrays. The row's plain GameObject slots (backgrounds, receive, complete, rewardDesc, the item and resource roots) are all public fields of the same type. I set them through reflection in a loop rather than writing ten near-identical lines. If a field name is wrong, this fails loudly with a null reference, which suits a test.

The tabs have to behave as in the prefab. Each one is a checkbox with a UIButtonMessage whose target is the window and whose functionName matches the window method: InitDailyMission, InitMission, InitAchievement. Clicking the achievement tab's button message then runs the same path a player's click does. I avoid calling InitAchievement directly so the test covers that wiring too.

Teardown needs care. The achievement panel keeps its rows in static lists, and the game releases them with the UI manager. A test that leaves them behind would leak rows into the next test. So I override Dispose: if UIPlayerAchievement.Inst is set, I call GlobalFunction.DestroyUIManager before base.Dispose. The check keeps the mission-only test, which never builds an achievement panel, from tearing down a manager needlessly. I still need to confirm that DestroyUIManager is harmless when only part of the UI exists.

For the assertion, the test replies to Sc_Achievement with nothing doing and 9601 done, with empty dyndata. It collects the active children of the grid as "name: description" and sorts them ordinally, since grid order depends on the panel's own sorting, which is not what this test is about. The expected list comes from the data. City builder and Infirmary builder name their buildings from BuildingBase 7103 and 7102. The battle-win achievements show their counts. 9601 shows its finished line, probably "Battle commander: Win 3 battles to take control in battle", though I should check which id maps to which name. Filtering on activeSelf skips any pooled rows; the prefab row hangs under the panel's GameObject, not under the grid.

This pins down three things: one row per ungrouped achievement, the name and mode-specific line for each, and the finished text for a done achievement. The existing wood-cap test keeps its assertions unchanged and only uses the extracted builder.